Product and service lookups in the SM form fail against the MySQL database. Looking up an item or service raises an error instead of returning its description. Callers also need to find an item by its name when the kind is "nabar", not only by its code. Today that kind matches neither branch, so it runs whatever query text is already there. The lookups should work on MySQL again so that descriptions fill in as users enter items and services.

FTampilProduk builds its query from strjns. "Barang" selects from [04a_m_item] by sm_itemcode, and "Jasa" selects from [05a_m_sales] by sl_code. Any other kind sets no query, so sql keeps whatever it held before. The square brackets are not valid MySQL identifier quoting, so both queries fail on the MySqlCommand. Even when a row comes back, the loop reads r("Remarks"), a column neither query selects, so the reader would throw. The fix for both: quote the table names with backticks, and read the aliased Description column into vConst as well as into Sqls.

For the kind split, I make "Jasa" the only special case. Every other kind reads items, and only "nabar" switches the match column from sm_itemcode to sm_itemdesc. That way no kind falls through with a stale query. Only a fixed column name is placed into the text. The value itself still goes in as @stritem. As the loop comment says, when several rows share a name the last one read wins, and with no match both values stay empty. The summary comment needs updating to describe this. Bracketed queries in other forms, such as the [path] column in FrmKeluar, need the same treatment, and other places probably need a look too. Tests should cover an item found by code, an item found by name under "nabar", a service under "Jasa", and an empty result when nothing matches.